The meta-game tests (live ops, achievements, tutorial, profile, chest shop, social, server) each build their scene by hand. Every fixture has its own copy of the login sequence, the wallet set-up, the window manager and window registration, a small "make a child object" factory and a reflection setter for private statics. The copies have started to drift apart, and adding a test means copying yet another one. I want one shared set of scene-building helpers that every test file uses, so a fixture says what it needs rather than how to build it. The existing tests must keep their assertions and keep passing.

In the live-ops test file, a `MetaScene` static class carries most of the scene code. `LogIn` starts a new process and makes a "Wallet" object, inactive while it gets a main `SoccerCurrency` and then activated. It sets the saved team card and registers the `GetOpponentTeam` cloud script. It then adds the requested parts to `PlayfabManager` and logs in, logging in a second time if a server set-up callback changed the player's data. `Windows` builds a `WindowManager` with its three UI roots, registers it, the screen manager and the window extensions with `Game`, makes the sounds object, and runs a frame. `Window<T>` builds an inactive prefab, passes a child factory to the caller, and registers the prefab and a `WindowDefinition`. `Opened<T>` looks a window up. `SocialScene.LogIn` repeats almost the same login, adding a piggy bank and card presets. `ChestShopScene` has its own `Go`, `Ui`, `Set` and `Timer` helpers, and `ServerScene` has another `SetStatic`.

The root problem is duplication. There are three or four reflection setters for private statics, several child factories with slightly different parenting, and two login sequences. My plan is to move login, window set-up, window registration and lookup into the `EngineTest` base class. `LiveOpsTests` already derives from it, so it can call `LogIn`, `GameWindows`, `Window<T>`, `Opened<T>` and `Part` directly. The generic object helpers (`Child<T>`, `Inactive<T>`, card presets) go into a shared `Scenes` class, which the tests reach through `using Host`. `SocialScene.LogIn` then shrinks to building the card presets and calling the shared login with its quest and clan parts.

I keep the window wiring as a callback, but it now receives only the controller. Children can hang off the controller's own object, which is the prefab, so the separate factory argument is no longer needed. I could have kept `MetaScene` as a thin wrapper over the new helpers. That would leave two names for the same thing, so I remove it and point the callers at the shared helpers instead.

One edge case is activation order. `Milestone` used to create the row inactive, wire it, and only then activate it, so the controller's lifecycle never ran against null fields. `Scenes.Inactive<T>` has to keep that behaviour, and I still call `SetActive(true)` explicitly before `Setup`. Currency displays are another. The milestone rows and the live-ops-over diamonds display used to put the text component on the display's own object. `ChestShopScene.Display`, which I will reuse and change to take any `Component` parent, puts it on a child called "Text" instead. The tests only read `TextField.text`, but I should check that `CurrencyDisplay` never looks up its text by component on itself. The chunk prefab's image will now be parented at creation rather than re-parented afterwards, which should make no difference.

Other callers need attention. `MetaScene.Restart` disappears with the class, and the achievement, tutorial and profile tests probably call it along with `MetaScene.LogIn`, `Window` and `Opened`. Those files need the same rewrite, and `Restart` needs a home in the shared helpers. The chest shop fixture drops its `Offers` and `Wallet` fields and its `Go`, `Ui`, `Set`, `Timer` and `Reset` helpers, so its users need a look too. A number of unused `using` lines can go in each file.

For verification, the existing tests are the specification. The milestone test must still open the chest window before the bought-currency window, show "100", and count two claims without a second hand-out. The live-ops-over test must still show "#2", "155" and "50" and credit the diamonds once. Every test should end with an empty `StandIn.Exceptions`, which also confirms that no component woke up before it was wired.